The application's current UI culture on `main` is being renamed from `cultureInfo` to a shorter `culture`. This form still loads its captions with `main.cultureInfo`: the group box title, the grid column headers, the tree list column headers, and the Search, Export and Exit buttons. Every form that localizes its captions this way needs to use the new name. The project should build, and each caption should still come from the resources in the language the user has chosen, exactly as it does today.

In the localization method, this form sets each caption from `main.resourceManager.GetString`. The key is built from the control name and property, for example "gridColumnSector.Caption", and the second argument is `main.cultureInfo`. Every control follows the same pattern: `groupControl1`, the grid columns from `gridColumnTask` to `gridColumnDone`, the three buttons and the four tree list columns. The resource manager and the call shape are fine. The only thing that needs to change is the culture argument.

The reason for the change is the rename of the culture member on `main` to `culture`. Once the old name is gone, this form probably won't compile. So each `main.cultureInfo` argument here becomes `main.culture`. The key strings, the assignment targets and the resource manager all stay as they are.

The code points to two alternatives. One is to keep `cultureInfo` as a forwarding alias on `main` so this form needs no edits. I'd rather not do that: two names for one setting invite drift, and someone will eventually assign to one and read the other. The other is to replace the long run of near-identical calls with a loop that builds keys from control names, since the naming convention is so regular. That is a bigger refactor than this rename needs. It would also change behavior if any control name and key ever differ. I keep the change to the argument alone.

Missing keys are an edge case this rename doesn't touch. As the comment in the method says, if a key is still missing after culture fallback, `GetString` returns null and that null becomes the caption. That stays the same. I shouldn't quietly change it here, and I shouldn't present it as intended. It may deserve separate attention, especially for a key like "gridColumnSector.Caption". Fallback works the same regardless of what the field is called, as long as `main.culture` holds the same culture object that `cultureInfo` used to hold. That is worth confirming where `main` assigns it.

Other forms use the same pattern and need the same edit. The production/task-management form is one of them. I'll search the whole project for `cultureInfo` so no stale reference is left, including any message boxes that pass it. For testing, the first check is that the solution compiles. Beyond that, I'd switch the language at runtime or at startup and check that this form's group title, every grid and tree list header, and the three buttons show the resource text for that culture. A test that loads each key used here against the neutral resources would catch any key that resolves to null.